Converting a LOGFONT to its metrics in the compiler's converter currently relies on GDI's own LOGFONT-to-Font translation. The result can depend on the machine it runs on rather than on the LOGFONT values alone. Compiled output should take the face name, height and style straight from the LOGFONT and measure in pixels, so it is the same wherever the compiler runs.

Right now the method checks `lf` and hands it to `Font.FromLogFont`, then builds a `FontFamily` from `lfFaceName` to read cell descent for `f.Style`. `FromLogFont` marshals the structure through GDI and reads `lfHeight` as logical units of the current device context. That probably ties the measured size to the display's DPI. It also needs a layout GDI accepts, and `LOGFONT` is now our own sequential class with custom enum fields. Rather than keep feeding it to GDI, I'll build the `Font` myself. The face comes from `lfFaceName` and the size from `Math.Abs(lf.lfHeight)` with `GraphicsUnit.Pixel`. Bold is set when `lfWeight` exceeds `FontWeight.FW_NORMAL`, and the italic, underline and strikeout flags are OR'd in.

There are edge cases. Taking the absolute value merges the cell-height meaning of a positive `lfHeight` with the character-height meaning of a negative one. An `lfHeight` of zero makes a zero-size font, which the `Font` constructor probably rejects, so that needs a look. Any weight above normal, medium included, becomes bold. Tests should pin the pixel size for both height signs, each style flag, and the weight threshold. Other callers of `FromLogFont` in the project still need checking.